Asking a share for a file by name alone, without a hash or size, finds nothing today, even when a peer holds a copy under that name. A request with no hash or size should match any copy of the file. The requester should then learn the hash and size, so a lookup works when only the file name is known.

Today readBytesByteLength reads a length byte and then that many bytes. So a hash written as null by writeBytesByteLength probably arrives as an empty array and can't be told apart from a real value. The matching side then likely treats it as a concrete hash that never equals anything. I fix this at the reader: length 0 reads back as null, so "no hash" survives the trip. The other choices the code suggests are worse. A separate presence flag would change the wire format. Treating an empty array as a wildcard wherever hashes are compared would spread the special case around.

readStringByteLength currently goes through readBytesByteLength, and Encoding.UTF8.GetString would throw on null. So it must read the bytes itself, and an empty string still comes back as "". The trade-off is that a real zero-length byte array now reads as null. That seems fine because hashes are never empty, but every other caller of readBytesByteLength still needs a check for null handling. The find test should add a c.bin request with no hash or size. It should assert that exactly one peer is found and that the hash and size are filled in, while a.bin is still found and b.bin is still not.